Title-screen tests should exercise the real start of the game: boot, the end of the pretitle, the Title scene with its StartScreen and save menu, then loading a save into a level. Today the boot tests' helpers for building the title save menu, finding the data path, loading the starter file and writing a save slot are private to that class. A new test class cannot reuse them. Also, the save menu they build does not set a title label or a delete button image. Title tests need both.

Right now BootTests keeps DataPath, TitleSaveMenu, StarterFile and WriteSave as private statics. They work for boot-only tests. The title tests I'm writing need the same pieces. Their sceneLoaded hook builds a StartScreen whose savemenu comes from TitleSaveMenu, and they have to seed save slots on disk the way SaveData.SaveScrobToFile does. Copying these helpers into a second class would let the two drift apart, especially WriteSave's exact path and file format. So I'll make them internal and have the title tests call BootTests directly. I won't move them into a shared helper class, because that is a bigger reshuffle than this needs.

The save menu built by TitleSaveMenu lacks some parts. It sets canvas, loadedFiles and the three slot buttons, but not title or deleteButtonImage. Once the real title flow opens the menu, SaveMenu probably touches both, so I'll give it a title label and an Image part named "Delete" using the existing Label and Part helpers. That keeps the object closer to what the scene holds without changing anything the boot tests assert. The boot tests should still pass unchanged. The title tests should pin down a few things: Start ends with only the Title scene loaded and the pretitle inactive, the save menu opens without errors, and a slot written through WriteSave loads into TheShallows.